Two vector and number helpers give wrong results. RotateXZ turns a vector the wrong way in the XZ plane, and the double overload of Round loses precision because it passes through single precision. Both should give correct results, since callers rely on them for geometry and numeric output.

RotateXZ builds a helper vector vTemp from B as (-B.z, 0, B.x), which is B turned a quarter turn in the XZ plane. That vector feeds the result's x as A.x*vTemp.x + A.z*vTemp.z, and probably its z the same way, while y is copied from A. The sign of that quarter turn sets the output direction. With the current sign the output probably points the opposite way from what the summary promises. I'll flip it to (B.z, 0, -B.x) and leave the rest of the formula and the divide-by-length alone. Callers that compensated for the old direction still need a look. A test should rotate simple axis-aligned vectors, for example A along x with B along x and along z, and check the XZ result against hand-worked values. It should also check that y stays unchanged.

The double Round(v, p) casts Math.Round(v * p) to float before dividing by p. That throws away precision the overload exists to keep, which shows up with large magnitudes or many decimal places. Dropping the cast keeps the whole computation in double. A test should use a value that float cannot represent exactly and check that the result matches the double rounding.